This file's using list pulls in many CYVIVO.MES namespaces and CYVIVO.MetaModel.PhantomOptions, even though the code doesn't seem to use them. That couples the file to MES assemblies it doesn't need and clutters reading. Trim the imports to what is really referenced, with no behaviour change.

The file currently imports CYVIVO.MetaModel.PhantomOptions and a batch of MES namespaces. These are the Controllers, Entities, Resources, Items, Lots, SN, SN.Configs, SN.ParamProvider, Core.Outputs and Techs namespaces. As far as I can tell from the body, none of their types are referenced. What the code probably relies on is ManagedProperty, MetaModel, ObjectModel, Resources, Util, System, System.Transactions, Defects, Commom and Domain, so I keep those. The same cleanup is going through other files, and this one is part of that sweep. I prefer removing dead usings over adding aliases or fully qualifying names, because nothing here needs disambiguation.

The risk is an extension method or an attribute that resolves only through one of the dropped namespaces. Those show up as build errors, not runtime changes. I'll check that nothing in CYVIVO.Resources versus CYVIVO.MES.Resources now resolves differently, because a type with the same name in both could silently bind to the other one. A clean compile and the existing tests passing unchanged are the check. No new test is needed.